Star scans reject any data whose scored planet sits past the count of good planets: setting planetNumber above planetGood makes the scan report "No life found", even though the scan has a slot for that planet. The scored planet should be allowed in any slot the scan actually has, and only a slot the scan lacks should fail. Separately, the unknown-signal graph crashes when the scanned place has no coordinate info. It should leave its text unchanged instead. Both problems block valid star data and break the scan effect.

Today `EffectInit` fails the data when `planetTotal < planetGood`, when `planetTotal <= 0`, or when `planetGood < planetNumber`. That last check ties the scored planet's slot to the number of good planets. But `goodPlanetIdx` is simply `planetNumber - 1` and indexes the scan's slots, so the real limit is how many slots exist. A planetNumber of `planetGood + 1` is perfectly placeable, yet it logs the StarScan EffectInit error and returns false, and the caller then shows "No life found".

I'll replace that condition with `exos.Count < planetNumber`, which bounds the slot by the collection it is used to index. I'll keep the other two checks and the error message, and planetNumber 0 still means no scored planet. I considered comparing against `planetTotal` instead, but `exos` is what the index actually touches, so checking it directly guards the access itself. I'll update the summary to say the data needs total >= good, total > 0 and a planetNumber within the slots. The worked example in the comment needs fixing too: with planetNumber 3, total 5 and good 2, the real score goes to slot 2 (zero-based), which shows a case the old check refused.

The signal branch builds `graphCText.text` from `GetCoordinateInfoForMissionHint(...)` and reads `info.areaX` and `info.areaY` without a guard. That lookup can probably return null for places outside any area, and then the effect throws. I'll wrap the formatting in a null check so the text stays as it was. The normal output, two-digit area X and Y followed by three random letters, does not change.

Tests should pin down several things. With planetNumber at `planetGood + 1`, the scan reaches "Planets found" and the slot at `planetNumber - 1` carries the real percent value. With planetNumber at `exos.Count + 1`, it reports "No life found". The completion callback count has to rise by one for each run. The existing unknown-signal case should still match the 0103 pattern. Ideally a test would also place a signal at a position with no coordinate info and confirm that `graphCText` keeps its earlier text.